When an immortal grows or gains a star, the player's total power picks up the difference, but the practice power on the main scene does not update until some other power event happens. The shown power should refresh at once, so it stays consistent with the new total.

Today m_powerChanged, which GrowRandom and StarUp call, takes the difference between the immortal's NowPowerIncValue and its earlier value. It applies that to the EFFECT_ATTR_All_POWER agent, so the all-power total is right. Nothing goes out to listeners, though. MainScene refreshes its practice base only when it hears one of its power messages, so the screen keeps the stale figure. I'll send "Immortal_GetNew" with the agent from m_powerChanged. That name is already in MainScene's list, so I don't need to register a new message. A separate "grew" message would also mean adding it to MainScene's list. Since the event now also lands on acquisition listeners, any of them that does more than refresh needs a look for side effects.

MainScene's handler is also getting wider. It will update every meridian agent before refreshing the practice, and it will run once when the scene opens so that changes made while it was closed are picked up. UIMain will carry the meridian total too. Separately, the immortal's level-up should apply LevelPowerIncValue rather than power_base. A test should check that StarUp leaves the main-scene practice base equal to the new all-power total without any other event firing.